When I build a map in the map editor with a checkpoint, stand at that checkpoint and set it, I expect to come back to it afterwards. That should happen when I die, and also when the map is entered again, for example through the admin's /warp. At the moment the map's checkpoints are not usable as start positions at the moment the map is entered, so the player is not reliably placed there. This breaks the basic promise of checkpoints in custom maps.

Today GameManager's StartPosition handles two cases. It turns an "x,y" start ID into a block position, and it passes anything else to region.GetWorldStartPosition. A map's checkpoints are added to the region's start positions only on the region's next Update. When a death or a warp enters the map again and the start ID is a checkpoint ID, that lookup runs before they are registered. It probably misses, so the player does not come out at the checkpoint.

I'd rather not move the registration earlier or wait a frame before placing the player. Either would change the region's startup order for every entry. Instead, StartPosition can look in the map itself. If region.map is present, it searches region.map.checkpoints for a matching id and returns the checkpoint's position plus region.map.origin, times 0.5. Only if that finds nothing does it fall back to GetWorldStartPosition. Because the loop reads Map.checkpoints from outside the Map class, that field has to become public. The summary comment should say why the map is searched directly.

The test should build the map in the editor. It lays a floor of dirt, adds a start "Start" at (0,1) and a checkpoint "cp1" at P(10,1), and saves the map as Checkpoints.roam. It then starts a new game, enters the map, and sets cp1 as the player's checkpoint. Two ways of entering again are checked. The first is a death through heavy damage, done before admin mode is on, since admin mode keeps the HP. The second is /admin on followed by /warp Checkpoints Start. After each one, within 10 frames, a new GameManager must reach Playing with the player's x within 0.5 of the checkpoint's x. No errors should be logged.